The message model classes in the PrireVio namespace name their base as XmlManagedMsg.CSMessageBase, a fully qualified reference to one specific namespace. We want these classes to derive from CSMessageBase by its plain name, so that wherever that base is defined, the models follow it without every file having to be rewritten again. Their serialization attributes and members should stay as they are.

Every class here (ModifyEntitySettingsItem, ModifyEntitySettings, GetGlobalExceptions) inherits from XmlManagedMsg.CSMessageBase, and many other model files, such as VMDetails, NodeDetail and ServerSummary, do the same. That hard-codes the XmlManagedMsg namespace into each declaration. If the base type is going to resolve elsewhere, perhaps into PrireVio itself or through a using directive, each of these files has to change. Writing the short name, CSMessageBase, lets the compiler find it through normal name lookup. The other way would be a using alias in each file, but that still binds every file to the old namespace. The bare name does not.

The base name is the only edit. The XmlRoot names, DataContract attributes and fields stay unchanged, so the serialized form should not move. I still need to check that CSMessageBase resolves to exactly one type in scope for each file: a PrireVio-level declaration, or a using directive where one is needed. Otherwise there will be an unresolved or ambiguous reference. A build across all the model files, plus a round-trip XML serialization test on a few of them, should show that both the root element names and the base-class behaviour survive.